In the screen recorder, the methods that build output paths hold the path in a local named `path2`, which reads like a leftover and suggests there is a `path` or `path1` somewhere. That is not true. These locals should have a plain, descriptive name so the path-building code is easier to read. The change should not alter which paths are produced or what gets logged.

In `ScreenRecorder`, three places build a file path in a local called `path2`. The first is the filename builder that formats folder, name and lowercased format, calls `Path.GetFullPath`, logs "filename: " and returns the result. The others are `getPath(ItemPrefab)`, which formats under /Resources/ItemIcons/ by item type and prefab name, and `getHandHeldPath`, which formats under /Resources/ItemIcons/HandHeld/. Both of these prepend `Application.dataPath` before taking the full path. In none of them is there a first path variable that the "2" would set it apart from, so the suffix only adds noise. I'll rename each one to `path`. Each is a method-local, so nothing outside these methods can depend on the name.

The one thing to check is collisions. In the filename builder the local sits after a scope that declares `mask`, so I need to make sure no other `path` is declared in that method or in an enclosing scope. A clash there would be a compile error, not a change in behaviour. The format strings, the `GetFullPath` calls and the logged text all stay the same. Existing path expectations should keep passing with no edits, for example an icon path that ends in ItemIcons/<type>/<name>.<format>. This goes along with similar local renames in other files.